The C# bindings under the Com.Ixdara.Vim.Api.Results namespace still point at Java classes in the com.verifone.vim package. The bound Java library now ships its classes under com.ixdara.vim. At runtime, class lookups and method lookups for InputResult, its Builder and the other result types use the old package name, so they fail to find anything. The managed bindings need to resolve the classes and method signatures that really exist in the com.ixdara.vim Java API. The public C# surface should stay the same, so callers do not have to change.

Today InputResult is bound to "com/verifone/vim/api/results/InputResult" twice: in the Register attribute on the class and in the class_ref getter that calls JNIEnv.FindClass. The Device and Input getters build JNI signatures that return "Lcom/verifone/vim/api/common/DeviceType;" and "Lcom/verifone/vim/api/common/Input;". The nested Builder works the same way. Its FindClass name, its Register attribute and every method signature (build, device, ercId, input, terminalId) name InputResult$Builder (or, for build, InputResult) and the common types under com/verifone. Because DoNotGenerateAcw is true, no Java wrapper is generated to cover this. The Java class has to exist in the bound library under exactly that name.

The cause is simply that the Java package is now com.ixdara.vim and the binding was never updated. The C# namespace is already Com.Ixdara.Vim.Api.Results, so only the Java-facing strings are stale. FindClass would throw on the first class_ref access. Any GetMethodID whose signature mentions a com/verifone type would also fail, because JNI matches descriptors exactly, including every class in parameter and return types.

I will rewrite every Java-side string in place: the Register attributes, the FindClass names, the GetMethodID descriptors, and the nonvirtual-path descriptors inside the getters. The getters call GetMethodID on ThresholdClass directly, so their descriptors must change too. Otherwise subclasses would still break even after the cached virtual path works. I could add a Metadata.xml rename or a package-name remapping rule instead, but the files carry the concrete strings, and the same edit is being made across the sibling result classes (LoginFailureResult, AdminResult, LogoutFailureResult). A consistent literal replacement keeps them uniform. The Metadata.xml XPath comments also get the new package, so they stay accurate if anyone reuses them for transforms.

I will also rename the cached field names id_device_Lcom_verifone_vim_api_common_DeviceType_ and id_input_Lcom_verifone_vim_api_common_Input_ to their ixdara forms. This has no effect at runtime, but the names are meant to mirror the descriptor. I have to rename the declarations and every use together or the file won't compile. The fields are private statics, so nothing outside the class depends on them. I will leave the ercId and terminalId fields alone because their names only encode java/lang/String.

Some edge cases. The setter return type InputResult$Builder keeps its '$' nested-class separator, and only the package prefix changes. ercId stays spelled "ercId", because that is the Java method's real name. The C# property and method names (Device, Input, ErcId, TerminalId, Build) and the Com.Ixdara.Vim.Api.Common.* types don't change, so consumers are unaffected. I still need to check that the common types themselves (DeviceType, Input, FailureErrorType, ServiceIdentificationType) are registered under com/ixdara in their own bindings. Otherwise GetObject could wrap objects whose Java class maps to no managed type. I should also search the rest of the project for any remaining "verifone" string in a JNI name.

For testing, a device or instrumentation test should access InputResult.class_ref and InputResult.Builder.class_ref without a ClassNotFound-style failure. It should then build an InputResult through the Builder chain (Device, ErcId, Input, TerminalId, then Build) and read back Device and Input. That exercises the Builder's GetMethodID descriptors and the virtual path of the Device and Input getters. A subclass of InputResult reading Device would cover the nonvirtual path. A plain grep-style check that no com/verifone string remains would catch stragglers across the other result files.